Unenrolling from the management console wipes the locally stored enrolment before the console has been contacted. If the console refuses the access key or the detach fails, the service ends up detached locally while the console may still list it. There is then no stored server address, deployment ID or registration code left to retry with. Unenrolment should keep the stored record unless the console actually detaches.

Right now UnEnrollmentPipelineCommandHandler computes the default record with GetDefault. It then calls ocmProvider.Update on it first, and only after that fetches the api key and sends the detach request using the captured ocmInformation values. A refused key therefore returns an error while the stored record is already blank. The existing test pins exactly that: a BadRequest with REST_API_MSG_ENROLLED_TO_ANOTHER_ACCOUNT and a null serverApi. I'll move the reset to after the detach call and run it only when the result is Success or NotFound. NotFound counts because the console already doesn't know the deployment. If the reset fails after a good detach, the handler still returns the internal error. Every other outcome leaves the record in place. The summary comment and the 404 comment need rewording to match the new order.

The test gets renamed. After the refused key it should assert that serverApi still equals AdministrationJobTests.OcmUrl, so a retry has what it needs. Because the record now survives, the test has to clear it itself, through IOcmInformationRepository.Update with a fresh OcmInformation under the stored id, so other tests sharing the gateway fixture aren't affected.